The PropertySetter class keeps its list of required-argument setters in a private field whose name is misspelled (`_requiredArgumens`). The typo makes the code harder to read and to search. Rename it to the correctly spelled form so the name matches the local `requiredArguments` queue in `Set` and reads naturally. Behaviour must not change.

PropertySetter stores one setter action per positional argument in a private `List<Action<string>>`. `Add` appends to it, and `Set` copies it into a local `Queue` named `requiredArguments`. The field itself is spelled `_requiredArgumens`, missing a "t". So the field and the local it feeds have slightly different names, and a search for "requiredArguments" misses the field. I'll rename it to `_requiredArguments`. Because it is private, the only references are inside this class: the declaration, the constructor's initialisation, `Add`, and `Set`. Nothing outside the class can depend on the name, so no other code needs updating, though a rebuild will confirm that. The renamed field now sits close in name to the local `requiredArguments` in `Set`, but the `this.` prefix keeps the two clearly apart.

This is a pure rename, so no new test is needed. The existing behaviour should still hold: required arguments are filled in the order they were added, and options are handled as before. In the same spirit, the read loop in FileStreamSet is being tidied, with `length0` becoming `readLength`.